In the beer quiz, an answer that mixes a correct flag with a wrong one is not counted as incorrect. For example, with A and B correct, picking A and C passes the check. Any wrong pick should count as incorrect, and so should giving no answer at all.

`AnyAnswersWereIncorrect` currently builds the complement of `correctAnswerMask` and returns `incorrectAnswers.HasFlag(givenAnswers)`. `HasFlag` is true only when every given bit lies in the incorrect set, so the check asks "were all answers wrong?" and not "was any answer wrong?". With correct A|B, given C returns true, but given A|C returns false. The doc comment even states this behaviour, which is exactly the bug. `HasFlag` with a zero argument is always true, so an empty answer currently reports incorrect, and I want to keep that explicitly.

The fix is an overlap test: the method is true when `givenAnswers` is None, or when `incorrectAnswers & givenAnswers` is non-zero. I spell out the None case because the bitwise test alone would report an empty answer as correct. The summary comment needs rewriting to match. Tests should pin down these cases, with correct A|B: C gives true, A|C gives true, A gives false, A|B gives false, and None gives true. I should also check how `IsAnswerCorrect` and other callers use this method, since their results may shift.